The dialog's InitializeComponent routine builds its AutoScaleDimensions and ClientSize values through throwaway temporaries with unclear names like _Single1 and _Size19. This makes the designer code noisy and harder to read or maintain. The form properties should be set in the plain, direct style, with the dialog looking and behaving exactly as it does now.

In InitializeComponent, the form first declares a SizeF local named _Single1 and assigns it to AutoScaleDimensions. Later it declares a Size local named _Size19 and assigns it to ClientSize. Each temporary is used once and then never read again. The names tell nothing, and the numeric suffix hints that other locals of the same kind may sit elsewhere in the method. I fold each temporary into its assignment, so the form gets new SizeF(6f, 13f) and new Size(509, 301) directly. This matches the usual designer style and keeps the same values.

The surrounding lines stay as they are: AcceptButton, AutoScaleMode.Font, CancelButton and the Controls.Add calls keep their order. This matters because AutoScaleDimensions still has to be set before ClientSize. Nothing else reads these locals, so no other code needs changing. Other _SizeN locals earlier in the method are probably worth a look for the same cleanup. To check the change, the form should still compile, and the dialog should still open at 509 by 301 with unchanged font scaling.